When a UI3DModel's ModelAsset changes several times before a load finishes, or the asset bundle manager is unbound while a load is pending, the model can end up with stale or duplicate instances. Only the latest requested asset should appear, once.

A UI3DModel requests its ModelAsset through the AssetBundleManager it is bound to, and the instance is created when that load completes, probably on a later frame. If ModelAsset is reassigned quickly, say to the crate, then the barrel, then back to the crate, several requests may be in flight. Their completion callbacks probably each instantiate whatever they loaded. Unbinding the manager mid-load is another path where a completion can land at an odd time. The result may be a barrel, two crates, or a mix under the model's transform. I'll look at how the pending request is tracked and released on reassignment and on Unbind, so that a completion that no longer matches the current asset is ignored.

A simple guard could just compare descriptors. That is not enough here, because the same crate descriptor is requested twice. So I'll probably tie each completion to the current request rather than to the asset name. The test should pin down the full sequence: crate, barrel, crate, then Unbind, then one frame. After that, the model should have exactly one child, named "Crate(Clone)".